Text objects built with the 2D font break on ordinary input. Text that starts with a space or a line break, text that becomes empty or only whitespace, and text longer than the number of character sprites the object was created with can all fail: scaling, layout or alignment ends up using a sprite that was never assigned, or going past the end of the sprite array. Any string should lay out without errors. Extra characters should simply not be shown, blank text should show nothing, and scaling a blank text and refilling it later should still work.

Right now ScalePercent and Scale2D take their reference sprite from firstSprite, and the layout loop reads the space width and line height from thisSprite the first time it meets a space or a line break. Both fields seem to be filled only while printable characters are being placed, so a string that opens with " " or "/n" asks thisSprite for a value before anything has been assigned to it. A blank string leaves firstSprite null, which makes scaling fail and also makes the alignment block at the end fail, because it reads firstSprite.myTransform and scale2d without checking. Separately, the while loop only checks thisInt against myText.Length. A text longer than the sprite pool, such as "12*" or "777" on an object created with 2, goes on past myChars.Length, since anotherInt looks like the index of the next free sprite.

The metrics come from the font and not from any one letter, so I read them from myChars[0]. That slot always exists whatever the string holds. I use it in both scaling methods and for getSpace and getLineHeight. I leave firstSprite in place for alignment, because there it really does mean the first letter shown. When nothing printable is placed I return before aligning, since a blank text has nothing to position. The loop also stops once anotherInt reaches myChars.Length, so any extra characters are dropped. I prefer that to growing the pool, which would change how these objects are allocated.

A test should pin down that a 2-sprite text given "12*" and then "777" places exactly two letters at the expected x. It should check that " 1" and "/n1" each place one letter, that " /n " places none, and that ScalePercent on an empty text followed by ChangeText("1") brings the letter back. The atlas reader is being fixed at the same time, for atlases larger than 1024 and for offsets parsed under a comma-decimal culture. I'll cover that too, along with reading a basic font file.